The ladder volume tests still use the old LadderVolumeType member names Geometric, ReverseArithmetic and Flat, which no longer match the enum. The tests need to use the current names so they compile again and keep checking the volume-scaled-size behaviour for each ladder type.

This test walks the view model through several ladder types. It checks that choosing a geometric ladder enables the scaled size with a default of 1 and an increment of 0.01. It checks that 0.99 is flagged as an error. It checks that switching to the reverse arithmetic type resets the mask to "F0" and the size to 0, and that the flat type clears the size to null. The enum the test refers to now uses the descriptive names GeometricProgression, InvertedArithmeticProgression and Equal, so the old member references probably no longer compile.

The fix is a plain rename of the three references. The assertions stay the same, because the behaviour tied to each type is meant to be unchanged and the test should keep pinning it. I should search the rest of the test project for other uses of the old names. No other code file changes with it, so this test is what still has to catch up.